The carousel screen that the scene builder makes has its four planets as plain children of the carousel, and no real planet camera looks at them. A planet can only be picked by sending it a click directly. It cannot be tapped where it is drawn on screen. The built scene should match how the game lays out the carousel, so that a finger on a drawn planet really selects it, and tests can exercise the true tap path.

Right now `Carousel` creates each "Planet" child under the carousel's transform. It gives each one a sprite, collider and `PlanetInfo`, but never places them. The planet camera and its pivot are left wherever they sit. Nothing renders the planets from a real viewpoint, and NGUI has no camera to raycast through to them. So the test had to notify `OnClick` on the planet directly, which skips the hit path entirely.

I'll build the layout the way the carousel's code expects. The pivot is unparented and set 50 along z, beyond the UI's plane. The planet camera is parented to the pivot at local z -6 so it looks at the pivot. Each planet is unparented, rotated by -90·i degrees about y, placed at the pivot, and translated back by `planetDistanceFromPivot`. That puts all four on a ring around the pivot. The camera gets depth -1 so it draws under the UI camera, and it gets a `UICamera` so NGUI raycasts through it too.

The UI camera's events should still come first, with the planet camera's `UICamera` handling hits after it. The pivot sitting at z 50 should probably keep the planets out of the UI camera's view, but that needs a check against its clipping. The test should project planet 2 through `planetCamera` to a screen point and put a finger down there. It then clicks `UICamera.hoveredObject` and lifts the finger. It should assert that selection is 2 and the touched ID is 112, and that the drag area is still pressable.